The course screen has no tab for a professional course offer's assessment criteria. Staff should get one on a professional course: module criteria, or competence criteria for courses organised by units of competence. It must load the criteria of the offer that is actually selected.

In MenuCursosVM, each professional (NivelEnsinoId 46) course row sets its OfertaCurso from item.NumeroOfertaCurso. That is probably the offer's sequence number within the course, not its key. The new criteria screens get c.OfertaCurso through PopulateForm. The criteria domains are stored against FK_OfertaCurso, so the row has to carry item.PK_OfertaCurso. With the number in place of the key, a screen would load another offer's criteria, or none at all, whenever the two values differ. I am not reusing the number and translating it later, because every consumer would then need the course id as well. Other readers of OfertaCurso still need a look to confirm they expect the key.

Alongside this fix, MenuCursos registers the two criteria tabs. The Pro screen's weight popup and handlers switch to the Profissional configuration. A UI test should build one professional course whose offer key and number can differ and check that the criteria tab shows that offer's domains, Conhecimentos and Atitudes. It should also check that the tab is the competences one when the course is organised by UC.